The prefab link code still imports its helper types from the old EPS namespaces, which no longer match where those types now live under ZALVATIA. It should build cleanly against the ZALVATIA internals, with no ambiguous type names.

The file lives in namespace ZALVATIA but still imports EPS.PrefabLinkInternals and EPS.Reflection.Emit. The internal record types, such as PrefabComponentInfo and PrefabGameObjectInfo, now sit in ZALVATIA.PrefabLinkInternals, so the import has to point there. I drop the reflection-emit import; I still need to confirm that nothing left in the file depends on it. Once the import changes, PrefabComponentInfo.component is a UnityEngine Component. The file also imports System.ComponentModel, which has its own Component class, so a bare "Component" becomes ambiguous. I would rather add a using alias to UnityEngine.Component than drop System.ComponentModel or qualify every use. The file probably still needs that namespace for something else, and the alias keeps every existing use unchanged.

In the loop over prefabComponentInfo, I rename the bound variable from size to componentCount so it says what it counts. This is probably also clearer now that the UI layout code uses a Size type. The behaviour stays the same. A test should check that the file compiles and that link application still walks every component entry.